The simulated game scene gets several things wrong. Boss stages' goal icons at the bottom of the stage menu fail when they come into view. Popups and banners such as the tutorial text, tip frame, mission-fail text, error text and gold reward icon still appear on screen after their frames close, or before those frames ever open. The shake item barely moves the balls. The tutorial hand has no picture. Store purchase buttons cannot be clicked by name. The host should behave like the real game so that screen dumps and clicks by name can be trusted in tests.

The host builds the scene by hand with the Make, Hidden and Set helpers. ResourceManager is made bare, so its clearTypeTurnSprites and clearTypeTimeSprites arrays are whatever the component starts with. The stage menu now scrolls, so the last slots can be brought on screen, and their goal icons index those arrays with goal types 20 and 21, the boss stages' types B and C. I will size both arrays to 22, which covers indices 0 through 21. Null entries are enough here because the screen dump prints the array name and index, not the sprite's contents.

Hidden gives each frame field an inactive GameObject, but the graphics inside a frame are separate fields, such as imageTutorialText, textTutorialDesc, imageTipFrame, imageErrorText and imageRewardGoldIcon. Nothing places those graphics under their frame, so closing the frame does not hide them. I could set each graphic active or inactive by hand, but the game never does that. It only toggles the frame. The faithful fix is to create each graphic as a child of its frame, so it is hidden exactly when the frame is. I will add a small Inside helper that, for each named field, makes a child object under the frame and adds a component of that field's own declared type, which it reads by reflection. That way an Image field gets an Image and a Text field gets a Text, with no type listed by hand. The lookup uses only non-public instance fields, so a public field or a misspelt name would fail at build time. I have to spell the odd names exactly as the classes declare them, for example imageMultiLangMissonFail and imageMultiRankChallange. objMissionFailText joins the Hidden list so that its image has a frame to sit under. The no-link and challenge banners have no frame field that the code ever opens, so I will give them closed frames of their own and they stay hidden.

The tutorial hand's frame is currently active, and the old comment says Init hides it. I will create it inactive, so it stays closed until a lesson shows it and no longer depends on when Init runs. I will also give the hand image the tutorial_hand sprite so it appears in the dump.

The shake item pushes the balls with AddForce. With the default Rigidbody2D mass, that force barely lifts them. I will set the mass to 0.01. Gravity does not depend on mass, so the balls still fall and settle as before. Every ball gets the same mass, so collisions between balls behave the same relative to each other. While I am there, I will keep the Rigidbody2D in a local variable and pass it to Set instead of looking it up again.

The purchase buttons are named "IAP " plus the product id. The space probably breaks click paths by object name. Renaming them to "IAP_" plus the id lets a test click "IAP_<id>/IAPButton.PurchaseProduct" the way a player would. The test helper that found buttons through FindObjectsOfType then needs to change to match.

Tests should cover each fix. Dragging the stage menu up should bring SlotStage70 on screen and show clearTypeTurnSprites[20] and [21] with no exceptions. After the tip and gold reward popups close, Game.Shown should return null for their images. During tutorial step 91 the screen should show "TutorialHand: tutorial_hand" and neither imageTutorialText nor the fail text. After the shake, every ball should rise by between 1 and 3 units within about a dozen frames, then return to within 0.05 of where it started.